The store's load and save calls for the persisted experience value are hard to follow because the store methods have opaque one-letter names, G and V. The query builder and the post-load refresh should read clearly as loading and saving the value, with behaviour unchanged.

Today the query builder reads the stored experience through store.G with the OJK.N(214662) key, a default of 0 and the container. It converts the result with BN.aej and formats it into the query along with ApplicationItem.ServerId.Value. After each load, PostProcessDataSet pulls "experience" from the result table and writes it back through store.V with the same key and container. Nothing is broken. The problem is that G and V say nothing about what they do, so the pairing between the read in the query and the write after the load is easy to miss.

I am calling LoadValue and SaveValue instead. I have to confirm that the store type exposes them with the same parameter order (key, value or default, container) and the same semantics. If it does, these two call sites are the only changes needed in this file. Otherwise I would need to add or rename them on the store and update any other callers elsewhere. Because this is meant to be a straight rename, the tests should check one thing: after a load saves an experience value, the next query includes that value. On the first run, when nothing is stored, the query should include 0.